The GUI tests do not run the window the way the program does. Each test builds and drives it on whatever thread xUnit hands out, with the WinForms synchronization context turned off. Background workers therefore finish on the thread pool and never return to the window's thread. The firmware upgrade test also "clicks" by calling the button's handler through reflection, so it cannot notice a window whose thread has stopped handling input. I want the tests to run on a thread set up like the real UI thread, and the upgrade test to press the button as a user would.

Today every test in this class runs directly on the xUnit thread. Dispose closes the open forms there too. The module initializer sets WindowsFormsSynchronizationContext.AutoInstall to false. That works around Mono's context, which posts to the thread that first made one: the tests make windows on several short-lived threads, and completions would otherwise go to a thread that has already ended. The workaround works, but it means RunWorkerCompleted and progress reports run on pool threads. That is never true in the shipped program, so a cross-thread bug or a stalled message loop stays invisible.

The fix follows from the same Mono rule. If one long-lived STA thread makes the first WinForms context and runs Application.Run, as Program.Main does, then every completion posts back to it. I start that thread from the module initializer so it is the first to make a context. It creates a hidden control to Invoke through, and each test marshals its body onto that thread, capturing any exception and rethrowing it on the xUnit side. I considered keeping a fresh STA thread per test, the pattern one of the other fixtures uses now. I reject it because those threads end, and Mono would keep posting to the first of them. Every fixture has to move together: the per-test thread in the settings fixture, the dialog window fixture's constructor and Dispose, the page round-trip theories, and the custom pool context there. Mixing models would bring the first-thread problem straight back. In this class, Dispose must also dispose the forms through the UI thread, because they now belong to it. Each test body is wrapped the same way.

The upgrade test needs more care. Raising OnClick through reflection calls the handler on the caller's thread, whether or not the window's loop is alive. That is exactly the case this change is meant to catch. Instead I press the button through the X server with XTest: move the pointer to the button's centre in screen coordinates, then send button 1 down and up. The click reaches the control only if the window's thread is dispatching its messages. This means the tests need a running X display and libXtst. XOpenDisplay returning zero is not handled, so on a headless machine this test probably fails rather than skips. That still needs a look.

A real pointer brings new conditions. The window is wider than the screen, so the button could sit off-screen. I move the window to the origin first. Recognition switches to the family's page, and that can override a tab chosen too early. So I wait until the module reads as MMT_4DI before selecting the Info tab, and only then call GetFirmware twice around publishing 2.2. After the button becomes visible I pump for 500 milliseconds more, because the window probably needs time to be mapped and placed before the synthetic click lands on it.

I add messages to the assertions ("recognized", "shown", "upgraded"). If the test fails, they show which stage stalled, which matters now that real events and timing are involved.

The test should still pin down the full result. The firmware file must appear, the module must come back as MMT_4DI within the 30-second wait, the progress bar must reach 100, and the written bytes must equal the published image padded to 512. With the completions now on the UI thread, reaching 100 also shows that progress was delivered through the window's loop.